When a restore runs with a long destination folder and a later restore in the same session uses a short destination ending in a backslash, such as "d\" or "D:\", the relocated file paths get a doubled separator. Each call's file paths should reflect only its own destination.

At present `GlobalVariables.SoftUtilsDestinationFlag` is only set when `DestinationPath.Length > 3`, and nothing in this method clears it. It is a global, so once one restore sets it to 1, every later call keeps taking the branch that appends `"\\"` plus the bare file name. For a short destination that already ends in a backslash, the result is something like "D:\\name.mdf" instead of "D:\name.mdf". The flag describes the current call's path, but it outlives that call.

The smallest fix is to reset the flag to 0 at the top of the destination handling, just before the length check, so the slash logic that follows decides it fresh for each call. I could make it a local variable instead. But other code may read `GlobalVariables.SoftUtilsDestinationFlag`, and I would need to check that first, so I keep the global and reset it. The comment about the stale flag also becomes wrong and needs updating. A test should run a restore with a long destination, then one with "d\", and check that the second database records "d\Stock.mdf" and "d\Stock_log.ldf" with a single separator.